The horizontal earth pressure term `a1` is wrong when `Vert[9]` contributes more than the average of `Vert[9]` and `Vert[16]`: it comes out as half the `Vert[9]` value, below that average. `a1` should be the larger of the two candidates, so the LRFD load combinations that use it are not understated.

The check compares `Vert[9] * Gd_EH[2]` against the average of the `Vert[9]` and `Vert[16]` terms, both factored by `Gd_EH[2]`. The else branch correctly takes the average. But when the `Vert[9]` term is larger, the code assigns half of it, which is smaller than the average it just beat. The comparison only makes sense as picking the larger of the two, so the 0.5 in that branch is a typo. I drop it so the branch uses the full `Vert[9] * Gd_EH[2]`.

I could rewrite the whole thing as a `Math.Max` of the two expressions, but I'll keep the existing if/else and change only that one factor. That keeps the edit small and easy to review. When the two sides are equal, the else branch runs and gives the same value, so that case is unaffected. `a1` probably feeds the later sums, so their results will change accordingly.

A test should set `Vert[9]` above `Vert[16]` with a positive `Gd_EH[2]` and check that `a1` equals the full `Vert[9]` term. A second test should set `Vert[9]` below `Vert[16]` and check that `a1` is still the average.